Several message handlers in the client's game-message receiver declare one-shot local variables that are used exactly once on the next line. This happens when the UI is reset to its start state, in the nearby item pickup path, in the level-up label refresh, and in the server position correction. The temporaries add noise and make these busy handlers harder to scan. Inline them at their single use so the handlers read more directly. Every call, argument and displayed text must stay exactly as it is today.

Four spots use a throwaway temporary that feeds straight into one call. The UI reset builds a Msgparam named ms and passes it to mUIMsgRec.uiToui. The pickup branch under DisplayMap.mAutoFightState == 0 casts idata["newx"] and idata["newy"] to int, then hands them to _xmlDataParse.TryPickupItem. The level-up handler concatenates the reborn level and level into LocalLevel before assigning it to _LeftTopController.Level.text. The position correction copies idata["spos_x"] and idata["spos_y"] into ints before calling DisplayMap.mTarget.Goto. None of these variables is read anywhere else in its block, so each can fold into its call site.

The main thing to preserve is evaluation order and conversions. For the pickup, I keep the explicit (int) casts inline so TryPickupItem gets the same argument types. For Goto, the locals were declared int with implicit conversion from the idata entries. Passing idata["spos_x"] directly relies on Goto's parameter types to pick the same conversion. That probably holds if they are ints, but I should confirm that overload resolution doesn't choose a different Goto overload. Argument order is left to right either way, so any side effects of the indexer stay in the same sequence.

The level string keeps its exact text, including "转] Lv.", and is still assigned before TryShowNewUnlockPanel runs. The ContainsKey guard around the correction stays in place. No other file needs to change. Behaviour tests should show no difference: the UI reset still calls uiToui with a (1, 1, null) Msgparam, and pickup fires with the same coordinates. The level label text also has to match for a given reborn level and level, and the position correction must still move the target to the server's coordinates.